Password-protected archives don't work today. When an archive's Encryption setting asks for WinZip AES-256 and a password is set, entries are still written as plain deflated data. On reading, any entry with the encryption flag fails with "unsupported encryption", even when the right password is passed to ExtractWithPassword. We need encrypted entries written in the WinZip AES format that other zip tools read. ExtractWithPassword should open such entries with the right password and fail clearly with a wrong one. Plain archives, and plain entries mixed in with encrypted ones, must keep working unchanged.

Right now the ZipEntry constructor deflates new content at the archive's CompressionLevel, sets method 8 and stops there. It never looks at the archive's Encryption or Password. On the read side, ExtractWithPassword takes a password but never uses it. If flag bit 0 is set it throws NotSupportedException. Otherwise it inflates methods 0 or 8 and checks the CRC-32. WriteCommon writes version-needed 45 for zip64 entries and 20 otherwise. Supporting encryption therefore touches three places: the constructor, extraction, and the version field.

The format I'm targeting is WinZip AES, specifically AE-2. The record carries compression method 99 and sets the encryption flag. A 0x9901 extra field holds the vendor version, the "AE" tag, the key strength and the real compression method. The CRC field is zero, and integrity comes from the HMAC instead. I'll put the crypto in a small internal helper next to ZipEntry. It handles key derivation, the CTR stream, and the verifier and HMAC checks, and it exposes a fixed extra field for the AES-256, deflated case. The constructor then only needs one branch after deflating. That branch runs only when Encryption is WinZipAes256 and the password is non-empty, so an empty password still gives a plain archive. It swaps in the encrypted bytes and sets method 99, flags 1, CRC 0 and the extra field. The compressed size is taken from the final data afterwards, so it already covers the salt, verifier and MAC.

For extraction I won't assume the extra field is exactly the one I write. An archive from another tool may carry other extra fields first, so I'll walk the records until I reach 0x9901. From that record I read the strength byte at offset 8 and the inner method at offset 9. The AES helper derives salt and key sizes from the strength, so AES-128 and AES-192 entries decrypt too. After decryption a local `method` replaces `_method` in the stored/deflate dispatch and in the error message. The CRC check needs care. AE-1 entries do store a real CRC, so I keep checking it whenever the entry isn't method 99 or its CRC is non-zero. I skip it only in the AE-2 case. A wrong password or a damaged MAC surfaces as CryptographicException from the helper.

WriteCommon must write version 51 for method 99. Without that, some readers reject the entry. The encrypted entry's extra field has to be written by the existing writers, and that path probably already takes `extra`, but I still need to check that appending to an archive keeps an untouched AES entry's bytes and extra field intact.

Tests should cover several cases. A round trip through CompressWithPassword and ExtractWithPassword should give the right content for non-ASCII data. The first local header should have method 99 at byte 8. An empty password should give an archive that System.IO.Compression opens. A wrong password should throw CryptographicException, but only once the lazy enumeration reaches the entry. Finally, appending a plain file to an AES archive should leave both entries readable.